The prefab cache builds its wood, iron and gold chests with coin rewards (5, 10, 20) and chest types that no data supplies. The ad dialog's dropped chest therefore pays out invented coins. The cached chests should be built like the map's in-level chests, holding the plain default reward that drops nothing.

At present the map builder has a private Chest(name, parent) helper. It makes the prefab or child, adds a SpriteRenderer, a trigger BoxCollider2D and the Chest component, and sets the closed and open sprites. It never sets RewardSetting. The prefab cache has its own copy of this builder that sets Type and a coin RewardSetting with fixed min and max values. Those numbers come from nowhere in the data. I want a single builder, so I'm making the map's helper internal and having it assign a fresh RewardSetting, which is what Unity would serialise. Then the cache can call Maps.Chest(name, null).gameObject and I can delete its duplicate. Passing a null parent goes through Engine.Prefab. The cached chests no longer set Type. Whether anything reads Type still needs a look.

The ad rewards test must stop counting five extra coins. After the third hit it should instead check that the chest is not live and shows its open sprite. Map chests built with a parent also get the default reward now, which should be harmless.